The radio test for a connected Diver checks hand-built logger command frames and a raw byte reply. It never walks the path a user takes: pick the one checked row, press Connect, then open the Logger tab's Settings. A break in that flow could go unnoticed while the test still passes. The radio download test also saves its project straight into the shared system temp folder and leaves files behind. The tests should exercise the real connect-and-read-settings flow over radio, and each project-saving test should use and clean up its own folder.

Right now AConnectedDiverAnswersACommandOverRadio picks the WELL-NORTH-01 pair from a scan and connects the radio to its IEEE address. It then builds an M80 LoggerCommand for block 00000 and pushes it through zigBee.SendAndReceive. Its checks are that the reply length equals ExpectedDataLength and that the first 21 characters match a literal framed string. That pins down the frame layout, but nothing the application does. The selected pair is never set, and LoggerController is never involved. I want the test to do what the Connect button does with the checked row and what the Logger tab does for Settings.

So I set zigBee.SelectedUnpackedRadioDiverPair to a fresh UnpackedRadioDiverPair built from the scanned address, the trimmed location and the signal strength. Then I connect to the selected pair's address and call LoggerController.GetInstance().ReadSettings, keeping only the serial and location outputs. The checks become: ReadSettings returns true, zigBee.IsZigBeeInUse() is true, the serial is "41207", and the trimmed location is "WELL-NORTH-01". Those values match what mini-diver.txt describes. This covers the fragment reassembly the old test was after, because the settings read has to go through it too. It also checks that the controller actually routes over the radio. I should confirm that ReadSettings picks the radio connection when the ZigBee is in use, not a serial one left over from another test. Asserting IsZigBeeInUse makes that part explicit.

The command-framing check is going away here, and a similar LoggerCommand framing test is going away in the cable tests. So the raw layout of M80 and L14 is no longer pinned directly. I accept that: the settings read depends on the framing, and the tests should describe behaviour.

The download test sets pc.TempProject.ProjectFolder to Path.GetTempPath() itself. Every run then drops a project and its DAT files into the shared temp root. Those files can pile up, and a later assertion on file names could see leftovers. I give it a folder of its own under temp, named "radiotest" plus a GUID, and create that folder before pc.Save(). I delete it recursively at the end of the test. The plot tests get the same treatment through a per-instance folder removed in Dispose. One edge: if an assertion fails before the delete, the folder stays. Moving cleanup into the class's Dispose would handle that, but for now I keep it where the test ends.

I am also dropping [Collection(StandInDevice.Collection)] here and on the cable and data tests, in step with the reworked StandInDevice setup elsewhere. Without a shared collection, xUnit may run these classes in parallel. That matters because they share singletons like LoggerController, ProjectController and the PDA port selection. I still need to check how StandInDevice now seeds and removes its port, and whether parallel runs are turned off for the assembly. Otherwise these tests could interfere with one another.